Asking ServiceFactory for a service by entity type fails today: `ServiceFactory.GetService(typeof(Order))` throws VALRELIOServiceException, even though Order's service is registered. Callers, scripts among them, need to reach an entity's service from its CLR type. Types that are not entities should still be rejected.

Today the test asserts that `GetService(typeof(Order))` throws VALRELIOServiceException. Order is only tied to its name, "VALRELIO.Runtime.Tests.Order", by the string it passes to the SimpleEntity base constructor. Nothing on the type itself declares that name apart from its FullName, so a lookup that starts from the Type probably has nothing to resolve against. Lookup by name works: the same test checks `GetServiceRuntimeType(OrderName)` and the data source names. I mean to put a `Business("VALRELIO.Runtime.Tests.Order")` attribute on Order. That gives the factory a declared business name it can read from the type, and it needs no guessing from FullName or constructing an instance.

The test should then show that `GetService(typeof(Order))` returns something assignable to IOrderService. The failure path still needs coverage. For that I will use `ITestStatements`, a type that is not a business entity, and expect VALRELIOServiceException. The GetService(Type) code in the factory still needs a look to confirm it reads the attribute and throws for types that lack it.